Our WinForms test suite has a simulated user that answers the screens the program opens modally, notes every message box text and answers confirmations with Yes. Right now that user exists only inside the fixture that opens the route book, mixed in with route setup. Any test that wants a user at the screens must inherit that whole fixture. The user should be a separate object that a fixture holds and a test talks to. The survey tests in this file should then drive screens and check messages through it, and behave exactly as they do today.

Today `LivroRotaAberto` does two jobs. It represents the loaded route with `Fo_LivroRota` open, and it plays the user. Its constructor clears any static `Form` property whose form another test has disposed, so the screen is built again. It then starts a 50 ms timer that walks `Application.OpenForms`. A form that is the private `MessageBoxForm` type has its `msgbox_text` added to `Avisos` and gets `DialogResult.Yes`. A modal, visible form seen for the first time is passed to `AoAbrir` through `BeginInvoke`. A modal form still open after more than 10 seconds is closed, and a "stayed open" exception is recorded in `_falha`. Tests in this file set `AoAbrir`, call `Clica` without a qualifier (probably an inherited helper), and assert on `Avisos`.

That coupling is the problem. The timer, the message box capture and the failure tracking have nothing to do with the route book, yet no test can get them without being a `LivroRotaAberto`. I want the user to be its own class with its own lifecycle. The fixture then just owns one as `_operador`, exposed as `private protected` so only derived tests inside the assembly reach it. I'm choosing composition over another base class in the chain: that would only move the coupling. `Clica` needs no per-test state, since it only presses a control, either given directly or found by name on a screen. So I make it static on the user class and call it as `Operador.Clica`, which also works where no instance is handy.

In this file the work is mechanical but must be complete. Every `AoAbrir` assignment becomes `_operador.AoAbrir`. Every `Clica(...)`, including calls inside the delegates that run on the UI thread, becomes `Operador.Clica(...)`. The `Assert.Contains` checks on message texts such as "Pesquisa removida com sucesso!", "Registro inserido com sucesso!" and the maximum-quantity warning read `_operador.Avisos`. The other fixtures' tests, for sales follow-up, order transmission, help and the calculator, need the same rename.

The care lies in `Dispose`. The fixture must still stop the user's timer and surface any recorded failure, so a screen that hangs still fails the test. I need to check that the new class handles that, and that `LivroRotaAberto.Dispose` delegates to it. The disposed-form reset also has to keep running before each test, whether it stays in the fixture or moves. The default `AoAbrir` has to stay "close the screen", so tests that never set it don't hang. `Avisos` has to stay one fresh list per test instance, so leftover messages don't leak between tests.

No new behaviour is wanted, so the existing tests are the check. The survey flow must still record two answers and status "OK". The justification test must still insert one row. The maximum-quantity case must still open zero items. Assertions that pin exact message lists, such as the single date warning or `Assert.Single` after the calculator runs, are the strictest guard that capture neither doubles nor drops messages.